Several model classes expose lazily loaded parent records (shop, courier address, chat user, issued NQR and others) through navigation properties. When a foreign key holds a value but no matching row exists, for example after the parent was deleted or the data is inconsistent, reading the property throws instead of giving back nothing. Because of that, pages and serializers that touch these properties crash on one dangling reference. Such properties should return null when the referenced record is missing, the same way they already do when the key itself is empty.

Each navigation getter first checks its key: ShopFK must be at least 1, and ShopAddress, ShopManager and NqrIssuedFK must not be null. It then runs a SELECT through the matching DTO helper, such as DTO.Shop_X or DTO.ChatUser_X, and takes element [0] of the result, caching it in a backing field through ??. Indexing assumes at least one row comes back. An empty result means the indexer throws, so a missing parent turns into an exception and not into an absent value.

The smallest fix that keeps each getter's shape is to replace [0] with FirstOrDefault(). An explicit count check, or a try/catch around the index, would work too. But FirstOrDefault states the intent in one call and gives the same result as the key-is-empty branch, which is already null. It needs System.Linq, so I have to check whether this file already imports it and add the using if not. I am making the same edit in the sibling model classes, several of which are getting the import. One side effect: because caching goes through ??, a stored null looks the same as an empty cache, so a missing parent gets queried again on every access. That is acceptable, but worth knowing. Callers that dereference these properties without a null check probably need a look, since they now get null where before they got an exception.

A test should set a key to an EntryID that has no row and assert the property returns null without throwing. It should also assert that an existing EntryID still returns the record, and that a second read returns the same cached instance.